The verify wrappers in the WebSockert handlers name the control's return status `num` and compare it against `0L`. The name says nothing, and the suffix is noise. We want these wrappers to read consistently, with a descriptive result name and a plain zero check. Behaviour must stay exactly the same.

Today `Function` calls `MainWindow.axHncaCtrl.VerifySignedEnvelopEx(m_param1, m_param2)` and stores the status in a `long` named `num`. It calls `SetFunctionRes(true)` only when that value equals `0L` and `SetFunctionRes(false)` otherwise. Either way it writes the number back through `strRes` as text. The logic is fine. The trouble is readability: `num` doesn't say it holds a result code, and the `0L` literal adds nothing, because an int zero is widened for the comparison. I'll rename the local to `nRes` and compare with plain `0`. I'm leaving the type as `long`, since changing it could mean a narrowing conversion from the control's return type.

The sibling verify wrappers follow the same pattern, so they get the same rename. The `VerifySealForSM2` one keeps its `int` type, and its comment about widening to long goes away. The existing comment here still holds as written. A test should pin that a status of 0 gives true and "0", and that a nonzero status gives false with the number returned unchanged.